The capacity/CF settings code in this tool carries a lot of clutter that makes it harder to read and maintain. It includes throwaway temporary arrays, a needless byte-by-byte copy of the received message before the CRC check, and redundant conversions and casts around byte and integer values. The designer setup also has stray doubled semicolons and a receive result stored in a variable nobody reads. The goal is to clean this up so the code reads plainly. The CF read/write exchange, the CRC check and the displayed percentage must behave exactly as they do today.

In the stage machine, stage 0 builds an empty byte array into a local `tmp` only to pass it to MakeSendByte for "Read CF". Stage 1 reads byte 6 of the reply through Convert.ToInt16 before comparing it with column 1 of Mapping. Stage 2 builds the four-byte Write CF payload. It casts Mapping entries to double before dividing or taking the remainder by 256.0, and it wraps a literal 0 in Convert.ToByte. The CRC routine copies checkmsg element by element into a fresh `tmp` array and then runs the CRC loop over `tmp`, up to Length - 2.

None of this is wrong, only noisy. A byte already widens to int without conversion. Dividing an integer by 256.0 already promotes to double, so the explicit cast adds nothing. Byte-wise, the copy in the CRC routine matches checkmsg exactly, and checkmsg is only read there, so iterating checkmsg directly gives the same bytes and the same result. The trailing two CRC bytes are still read from checkmsg's last two positions, as before.

I want the smallest edit that drops the noise without restructuring anything. I could rewrite the byte splitting as shifts and masks, or move the CRC into a shared helper. That would change how the arithmetic reads and risk subtle differences, so I'll keep Math.Floor and Convert.ToByte as they are. The comment about 24366 fitting in a byte stays accurate. Data[2] can be assigned 0 directly. In the companion form, the doubled semicolons go away. The case-2 read keeps its GetReceive call, probably for its side effect, but no longer binds an unused `receive`. The percentage text drops the inner Convert.ToInt16 calls, since receive2[3] * 256 + receive2[4] is already an int and the outer Convert.ToInt16 still governs the result.

The edge cases are value equivalence. receive[6] yields 0–255 either way. Mapping values below 2^53 survive the double promotion unchanged. Convert.ToByte still throws past 255 exactly as before. A test should pin the CRC check against a known good frame and a corrupted one. It should pin the four Write CF bytes for the largest and smallest Mapping entries. It should also pin the percentage label for the 0x00, 0x5F reply shown in the comment, which must still read "95%".